Three problems show up when verification visits are created online. First, if the business data carries a sector but no certificate file is attached, the visit is not created cleanly. Second, a new verification number is taken from the total count of visits instead of from the regional's own sequence, so numbers for one regional jump because of visits in others. Third, an adjustment request without supporting documents is not registered cleanly. A sector without a certificate and an adjustment without supports should both be accepted, and each regional should number its visits in its own sequence.

Today the private `GetNumeroVerificacion` builds a base from the current year, the regional code and six zeros, then adds to it the count of every row in the visit repository plus one. That count ignores the regional, so the suffix belongs to everyone. In the existing test one visit already exists under regional 05, and the expectation for regional 76 is `Numero("76", 2)`. The 2 comes only from that unrelated visit, and that number is the symptom. A count also breaks once rows are deleted or numbering was assigned out of order.

I want each regional's number to follow the last number already issued in that regional's range. I take the same base, add 1,000,000 as a ceiling, look for the highest `NumeroVerificacion` strictly between the two, and return that highest value plus one, or the base plus one when none exists. I prefer this over counting only the regional's visits, because a filtered count still breaks when a number is missing or a visit was removed. Using the maximum keeps the sequence strictly increasing. The range holds the year inside the base, so a new year restarts at 1. Two concurrent creations could still read the same maximum. The count-based version has that risk too, so I leave it as it is.

For the business data, both creation paths only check that the `DatosAdicionalesRazonSocial` record was created and that `IdSector.HasValue` before they go into the block that builds a `RutaArchivo` for the sector certificate. With a sector and an empty `ArchivoDatosAdicionalesRazonSocial`, that block runs with nothing to store, which is probably where creation goes wrong. I add a condition that the file collection has entries, in both places where the block appears. The visit is then created with its sector, and the file step is skipped.

For adjustments, once the record is saved and `IdAjusteVerificacion` is copied back, the code continues into handling `ArchivoAjustesVerificacion` even when the collection is empty. If there are no files, I return the DTO right after assigning the id. The adjustment stays registered and the caller gets its identifier.

In the tests, the `DatosBasicos` helper needs an optional `pIdSector` that goes into `DatosAdicionalesRazonSocial` as `IdSector` and defaults to null, so other callers keep their current payload. The basic creation test then sends sector 2 with an empty file array and still expects the visit to be readable, with `NumeroEmpleados` 25 and a verification number. For numbering, the test should confirm that regional 76 now gets `Numero("76", 1)` and that a new number for regional 5 continues its own sequence at `Numero("05", 2)`. That last case probably relies on the regional being padded to two digits somewhere before the base is built, and I still need to check where that happens.

For adjustments, after the existing request with supports, I post a second request for the same visit with no file array and assert that it returns an `IdAjusteVerificacion` greater than the first. That shows it was persisted and did not fail. It also shows the early return keeps the assigned identifier.